The PNG and TIFF palette checks in the BD analysis code still pass the palette by ref to GetPaletteData. The image-asset API is moving its palette and pixel-data getters to out parameters, so these callers have to match that signature.

Right now both the PNG and TIFF branches create a YUVPalette, pass it by ref to GetPaletteData, and on a nonzero return log "FailedInTheAcquisitionOfPaletteData" with the asset's FilePath and set result.Code to AuthAppResultCode.Error. The getter is becoming an out parameter across the image assets. Other callers, such as GetPaletteData and StillImage.GetImageData in the BDN import code, are switching from ref to out too. These two call sites would stop compiling unless they switch as well.

The smallest fix is to change the ref keyword to out at both calls. I am leaving the `new YUVPalette()` initialisations in place. An out parameter makes them redundant, but they do no harm. The error handling and the early-failure path stay exactly as they are. When the return is nonzero, the palette is still never read, so it doesn't matter what the callee puts into it on failure. I still need to search the project for any other ref callers of GetPaletteData. A test should confirm that a failing palette read still logs the error and returns Error, and that a successful read still checks the palette as before.